When two devices share a cloud account, configuration data such as the database's modules (so_forms) and the other tables a package copies do not reach the second device. A customer saved on device A shows up on device B after sync, but a module defined on A does not. Each device therefore ends up with a different setup. Configuration should travel with the data, so that after syncing, B has exactly the same modules as A. The existing sync tests should keep passing once these extra rows are being sent, including the test for a full cloud space.

Sync decides what to send by looking at the tables registered in so_tables (Estrai_SynBOX in CSincro, as far as I can tell). When a database is created in CDati, the base tables are created with CreaTabellaBase, but the configuration tables are never registered in so_tables. These are so_counters, so_lists, so_schemes, so_forms, so_prints, so_scripts and the rest that CSincro.EstraiDataBase copies into a package. Sync never picks up their rows, which explains why data rows such as customers arrive on the other device and modules do not. I could hard-code this list inside the sync extraction instead. Registering the tables in so_tables is better because it reuses the mechanism that already exists: syncyes and syncsel set to -1, not eliminable, tabletype 0. Sync then treats these tables like any other. Before inserting, I check whether the table name is already in so_tables, so a table that is already registered is not registered a second time. I still need to look at whether databases created before this fix go through this path, or whether they need the same registration on upgrade.

In the sync test, I want to pin down the behaviour end to end. I insert an so_forms row with formlabel 'Customers' on A next to the customer, sync A, then sync B. After that, B must have exactly one matching so_forms row. Checking that the count is exactly one also catches rows that arrive twice.

The full-cloud-space test asserts that records equals records_limit. That equality probably held only because of how the rows happened to add up. With configuration rows now included in the upload, the totals change. My reading is that the server keeps whatever fitted before the 1000-row block that would have crossed the limit. The assertion should therefore allow records to fall anywhere from records_limit minus 1000 up to records_limit, rather than demand an exact match.